Artifacts bought with rubies, such as the campaign unlocker, are kept on the device instead of with the player's wealth. They are not sent to the server, and they survive an account reset. They should belong to the account and be cleared when the account is reset.

Right now BuyArtifactForRubies writes a PlayerPrefs int under "artifact_" plus the kind and saves PlayerPrefs. HasArtifact reads that same key. So ownership lives outside the PlayerWealth that gets serialized and synced. A reset that builds a fresh wealth leaves the flag in place, and another device never learns of the purchase. I'll add HasArtifact and GiveArtifact to the PlayerWealth interface and route both static calls through W. After giving the artifact, the purchase saves with SaveCurrentState instead of PlayerPrefs.Save, so it persists with the rest of the wealth.

ServerSynchronizedWealth needs an artifact list, empty by default, so a new wealth holds none. It also has to write and read that list as JSON strings. Decoding should tolerate a missing "artifacts" array, because older saved data probably lacks it. LevelRequirements.Fits should treat a held artifact as meeting the level's requirements. The test should buy the unlocker and check that the campaign is unlocked and the popup closed. Then it should reset the account and check that the artifact is gone and the campaign is locked again.